Today the delete endpoints for buildings, users, slots, facilities and the other list items are exercised, and probably reachable, by a plain GET link. A delete should only happen through a form POST from the list page. The tests should prove that a GET no longer deletes and that the list page's own form does.

At present the building delete test loads /Building/List, pulls the id out of the row with IdInRow, and then simply GETs /Building/DeleteBuilding?bId={id}, expecting the "Delete: Building deleted." page. That treats deletion as something any link fetch can trigger. The same pattern appears in the user, slot, facility, management, committee, doc/banner, unit, service provider and visitor tests. The delete actions probably need to become POST-only, with the list views rendering a form (and likely an antiforgery token) per row. Those controllers and views still need a look.

Each test should do two things. First, assert that only a form post reaches the delete URL, which means a bare GET must not delete. Second, submit the form found on the already-fetched list page, the way a browser would when the button is pressed, and then follow the result. To do that I keep the list HTML in a variable and don't discard it after IdInRow. For visitors, pressing the same form twice should still give the 404 "Visitor not found." message. The signed-out GET test for visitor delete no longer fits and goes away.